The page tests for cities are flaky. Typing, picking or clicking while a page is still loading and re-rendering gets lost. The tests currently work around this by repeating an action inside a retry loop until its effect shows up. That hides real failures, makes the tests hard to read, and the same workaround is copied across test classes. Tests should instead wait until the page has actually finished loading, then act once and check the result directly. The timeout, the name-reading helper and the delete-and-confirm flow should live in one shared place rather than in each test class.

Today CitiesTests keeps its own ten-second Wait constant and its own Names helper that reads the .anchorTitle texts. The list test cannot simply change the sort select to "Alphabetical" or type "LU" into the search box. Each action sits inside page.WaitForAssertion and is repeated along with its assertion, because the comment admits that a change made during a re-render is lost. The edit, sound, upload and conflict tests act as soon as an element appears. The delete test spells out the same five steps twice: click the delete button, wait for the overlay input, change it to "Lund", blur it, then press Remove. LocationsTests and WalkingToursTests carry the same kinds of retry loops and the same duplicated constant.

The root cause is that the pages keep loading after the first element a test waits for shows up. A later render replaces the state the test has just set. Retrying hides the race but does not remove it. An assertion that keeps re-firing an action can also pass for the wrong reason. I would rather have the tests know when loading is over, so that every interaction after that point is deterministic.

So PageTest gets a shared protected Wait and a WaitUntilLoaded that tests call before they interact. Tracking the loads has to start at the point where the DataBaseHandler is registered. That happens in both branches of sign-in, the anonymous one and the signed-in one, so the tracking hook runs in each. How it detects that loading is done, through reflection and the render tree, is work for the base class. I still need to check that it copes with pages that issue no load at all. Button becomes an instance method that waits for the load too. Delete also moves into the base class as an async helper. It takes the page, the button label and the confirmation text, so the Cities test reduces to awaiting Delete with L.Delete and then L.DeletePermanently, both confirmed with "Lund". Names must be available from the base class as well, since the Cities, Locations and WalkingTours tests still call it.

In this file the retry loops turn into a single WaitUntilLoaded followed by the plain action and assertion. The same call goes before the first change in the edit test, before starring and trashing in the experiences test, before the oversized upload, and before the conflicting rename. In the conflict test it comes after the other handler has synced its "Lund C" rename, so the page has settled before "Lunda" is typed. The search step can drop its loop without its own wait, because sorting already happened after the load.

The sibling classes need the same treatment. LocationsTests loses its private delete helper in favour of the shared one, which now needs the confirmation text "Lund Cathedral". WalkingToursTests turns WaitForTour and AddContentStop into instance methods so they can call WaitUntilLoaded, and it drops its private ClickIn. The refresh click in LocationsTests, which used to retry until an overlay heading appeared, becomes one click, then a wait, then the assertion.

The tests themselves are the check. Each one should pass with a single action per step: the sort order Arvika, Lund, Malmö; the case-insensitive search leaving only Lund; the soft delete that marks the city inactive before the permanent delete empties the server's city list. They should also keep passing when run repeatedly, without any retry hiding a lost input.